Two merchant tests give the player a single item and sell it to Haldor. One sells a DragonEgg, the other a piece of Silver. Both tests depend on the player's inventory, which is shared and still holds whatever earlier tests left in it. Those leftovers can interfere with the sale, so the outcome depends on the order the tests run in. Each of these tests should run with only the item it means to sell in the bag. Afterwards the player's other belongings must be back where they were, so later tests see the same state.

The DragonEgg sale test and the Silver sale test currently clear only the items they touch before they start. They call Vaciar for Coins and for the item, then run /give for the item, spawn Haldor one step in front of the player, and sell. Everything else other tests gave the player is still in P.GetInventory(). That probably matters because the sale picks from or inspects the bag, and a stray item can get sold, change the totals, or make the assertions on coins, merchant gold and the Silver market index unreliable. I don't want the tests to depend on run order.

Emptying the whole inventory would be simplest, but it would destroy state that later tests may rely on. Calling Vaciar per prefab would mean knowing every prefab that could be present. Instead, after the /give, I'll take out every item whose m_shared.m_name differs from the one being sold, keeping the ItemData objects in a list. In the finally block I'll add them back with AddItem. The match is on the shared display name, "$item_dragonegg" or "$item_silver", not on the prefab name, because that is what ItemData exposes. I build the list with ToList before removing anything so I don't modify the collection while iterating it.

The setup has to happen after the /give, otherwise the freshly given item would still be in the bag under another check. It must also happen before the try, so the finally always has the list to restore. Restoring comes after Vaciar("Coins"), so any coins that were set aside are not wiped by that call. I still need to check whether AddItem can fail when the bag is full. That probably can't happen here, because the same items just fit in the bag. Each test's existing assertions should keep passing, now with a bag that holds only the item being sold.